In MapController.update_tile, the four neighbour variables carry the wrong names. tile_up actually holds the cell below the changed tile, and tile_right holds the cell to its left. A comment currently excuses this because all four neighbours get refreshed either way. Anyone reading or extending this method will be misled, so the names should match the cells they hold. Behaviour must stay the same: the changed tile and every existing neighbour still get their sprites refreshed.

Right now update_tile finds the current tile and then four neighbours with mapTiles.Find. The lookup whose predicate matches tempTile.y + 1 == changeTile.y finds the tile whose y is one less than the changed tile. That is the cell below, assuming y grows upward, yet it is stored in tile_up. In the same way, tempTile.x + 1 == changeTile.x finds the cell to the left but is stored in tile_right. The down and left lookups are mirrored the same way. The comment admits the swap and says it doesn't matter because every neighbour gets change_tile_sprite. That holds today, but any future code that treats tile_up as the tile above would be wrong.

The simplest fix is to keep each predicate exactly as it is and rename the variables, so the y + 1 lookup becomes tile_down, the x + 1 lookup becomes tile_left, and so on. Then the stale comment can go. I'll also reorder the null-checked refresh calls so they read right, left, down, up. Each neighbour is still refreshed exactly once when it exists. The order probably doesn't matter, since each call only updates its own tile's sprite, though I'd like to confirm that change_tile_sprite has no order-dependent side effects.

Edge cases don't change. Neighbours missing at the map edge are still skipped by their null checks. tile_curTile is still dereferenced without a check, as it is now. A test should change a tile in the middle of the map and check that all four adjacent tiles and the tile itself are refreshed. A second test on an edge tile should check that missing neighbours cause no errors.